Multi-target rounds and zombie runners don't play properly. The round length of the multi-target mode and the runners' speed are never given a value, so they sit at zero. Rounds should last as long as the targets stay up, and runners should actually outpace ordinary zombies.

In RangeEvent, modeTime_MultiTarget and zombieRunnerSpeed are plain static floats marked [System.NonSerialized]. Nothing in a scene or the inspector can fill them, and unless some other code assigns them they stay at 0. That means a multi-target round has no length, and a runner presumably gets no speed. I'll give each field a default right at its declaration. modeTime_MultiTarget becomes 30, matching the targets' up time in SpawnTargets. zombieRunnerSpeed becomes 3, meaning a runner covers its path three times as fast as a zombie of the ladder's first event. A short comment on each records where the number comes from. I'm not pushing these values into each handler, because the fields are shared statics that other code reads.

One edge case: these are statics, so anything that writes them keeps the value across scenes. I still need to check who assigns or reads them, and how the runner speed scales further up a ladder. The tests should pin two things. A multi-target round should end when its 30 seconds run out, with slow motion at the finish. A zombie event should bring the runner on first, faster than the other zombies.